The smithy's Forge list shows the wrong slot under each tab. Its tabs number the slots in their own order, 1 weapon through 6 foot, instead of by EquipmentType (1 chest through 6 weapon). So a tab index or type id from the rest of the game lands on the wrong equipment. Tabs should follow EquipmentType.

Today EquipShopView holds a TypeKeys table ordered WEAPON, CHEST, HAND, HEAD, SHOULDER, FOOT. EquipNewItem's type-to-name switch uses the same ordering: 1 is weapon, 2 chest, 6 foot. That ordering belongs to this screen only. Code that speaks EquipmentType puts chest at 1, foot at 2 and weapon at 6, and the lord's equipment slots probably follow it too. A caller that opens the shop with a chest, foot or weapon EquipmentType in data[0] gets the wrong list. A lower-case weapon type may also fail to line up with "WEAPON"; that still needs a look.

I'll reorder TypeKeys to CHEST, FOOT, HAND, HEAD, SHOULDER, WEAPON. I'll change EquipNewItem's switch to match and rewrite the class comment to cite EquipmentType. I won't add a mapping layer between screen and type, because that would keep two numberings alive. Hand, head and shoulder keep indices 3, 4 and 5. The default typeId of 1 now means chest, not weapon. The test should click the weapon tab through (int)EquipmentType.weapon and expect its label "Weapon" and the Iron Sword. It should check the other tabs' order (breastplate, boots, gauntlets, pauldrons) and that the lord's weapon slot lists the forged sword.